On a product detail page such as `productdetailsimple`, the shop ignores the `CustomizeLayout.ProductDetailLayout` setting. It applies `CustomizeLayout.CatalogueLayout` instead. A shop that wants only a left column in the catalogue but only a right column on product details gets the catalogue layout on both. Product detail pages should follow their own setting. The title page, catalogue pages and all other pages should keep the layouts they get today. This is needed so merchants can set up detail pages separately from listings.

The layout lookup runs through an if/else chain on `ActualPageIdentifier`. "welcome" reads `TitlePageLayout`. Next, any identifier found in `catalogueIdents` reads `CatalogueLayout`. Only after that does the chain test `productsDetailIdents` for `ProductDetailLayout`. The setting is ignored, so at least some detail identifiers, probably `productdetailsimple`, also appear in `catalogueIdents`. Because the catalogue branch comes first, the detail branch never runs for those pages.

I see three ways to fix it. I could move the product detail check above the catalogue check. I could take the detail identifiers out of `catalogueIdents`. Or I could make the catalogue branch skip identifiers that are also in `productsDetailIdents`. I'd rather not edit the arrays. `catalogueIdents` is probably used elsewhere to decide what counts as a catalogue page, and removing entries could change that behaviour; this still needs a look. Reordering would work, but it is less clear to a reader. I'll add the exclusion to the catalogue condition. That keeps the order of the chain and the arrays untouched, and it states the intent where the choice is made. The welcome check stays first, and identifiers found only in `catalogueIdents` still get `CatalogueLayout`.

For the test, I'll extend the existing schema/layout test. The config will set `CatalogueLayout` to "onlyleft" and `ProductDetailLayout` to "onlyright". Those values differ, so the result shows which setting was applied. The new assertion requests `?page=productdetailsimple` and expects the left column disabled and the right column enabled. The current welcome and cart assertions, and the en-domain assertion, stay as they are. The welcome and cart assertions show that the extra config keys change nothing for title and other pages.